The band object code is hard to read. There is a redundant cast in InitializeComponent, and DoNavigate passes Navigate2 a copy of the URL plus four null locals named Null through Null3. Please tidy this so the purpose of each argument is clear, with no change in behaviour.

InitializeComponent casts `this` to Control just to set BackColor. The class already exposes BackColor, so `this.BackColor` does the same thing. DoNavigate copies its `object URL` parameter into oURL. It then declares four nulls named Null, Null1, Null2 and Null3 so it can pass them by ref to IE.Navigate2. The copy is not needed: URL is already an object parameter, so I can pass `ref URL` directly. Any write-back only touches the local parameter, just as it touched oURL before.

I'll rename the four nulls after the Navigate2 parameters they fill: flags, targetFrameName, postData and headers. The related files are getting the same kind of cleanup, with clearer names, dropped unused locals and redundant conversions removed, so this fits. Behaviour stays identical because every argument is still null except the URL. A test only needs to confirm that DoNavigate still navigates to the given URL.